When a training puzzle has no "youtube_id", its YouTube button keeps the URL from whatever puzzle was shown before. Clicking it then opens an unrelated video. For such a puzzle, the button should open nothing, but the click should still be tracked.

When the puzzle id is set, the controller looks up the puzzle in RuntimeCenterData.TRAINING_PUZZLE using the id as a decimal string. It calls setUrl only if the puzzle contains "youtube_id". Otherwise this.url is left untouched, so a reused controller still holds the previous puzzle's link. The click handler opens that link whenever puzzleId is non-zero. The stale value is the cause. I want to reset url to null before the key check, so a puzzle without a video really has no URL. The existing comment needs updating to say the URL is cleared.

Clearing alone would make the click handler call Application.OpenURL with null. So I guard that call, while still creating and sending ClickYoutubeTracking for any non-zero puzzleId. The click is recorded even when no page opens. A test should set a puzzle that has "youtube_id", then switch to one without it, and check that a click opens no URL but still tracks.